The currency lookup methods in the eClaim data layer each read a DataTable and then store the converted collection in a throwaway local, named with the misspelling "Currencys", before returning it. The five copies add noise and a misspelled identifier that readers trip over. Tidy these methods so they read cleanly, while keeping their behaviour exactly as it is, including returning null for both a failed query and an empty result.

In each of the five currency retrieval methods, once lData is non-null and has more than zero rows, the code calls lData.ToCollection with the matching item type (CurrencyItem, CurrencyCodeItem or CompanyCurrencyItem), assigns the result to a local IEnumerable named Currencys, and returns that local on the next line. The variable has no other use. It does nothing except carry a misspelled name, and the same pattern repeats in every method. I'll return the ToCollection result directly. The explicit type argument on each ToCollection call already gives the conversion its type, so dropping the typed local changes nothing about what callers get back.

I am deliberately leaving the rest alone. The nested null and row-count checks stay as they are. So does the final return null, which the existing comment says callers depend on for both a failed query and zero rows. Folding the two ifs together or returning an empty collection would be a behavioural or stylistic change beyond this cleanup, and the empty case in particular could break callers that test for null. No other files need to change, because the method signatures stay identical. I don't think a new test is strictly needed. If coverage exists, it should confirm that each method still returns null for zero rows and returns the populated collection when rows exist.